Two control problems need fixing. Choosing tap or touch in the control-scheme dialogue does not change which controls appear on screen: tap should show the buttons and touch the analogue sticks, at once. Separately, the airborne gear lock does not apply in level 0.

When the player picks "global_touch" or "global_tap", the handler marks controlSchemeWasChosen, calls setTilt(false, true) and closes the dialogue. It never updates Persistent.analogue, so whatever controls were already on screen stay there, such as the joystick after picking tap. I can set Persistent.analogue to whether the choice was touch, then call hideControls(false) and showControls() before hiding the dialogue. That rebuilds the controls immediately instead of waiting for a later reload. The test should load level 0, wait out the hint pause and see the joystick. After tapping global_tap it should find no joystick and no control dialogue, and the buttons should still drive the bike.

The airborne check, which forces the gear back to forward every frame, tests LevelManager.currentLevelID > 0. That leaves out level 0, so the gear can be switched mid-air there. Loosening it to > -1 brings level 0 in. The gear test can then use play(0) instead of play(1, 1).